The caption built for this commercial report puts some filters in the wrong place. The document type (TipDokProd) and the KomercKako setting land one slot past where DajKoment expects them, so they show under the wrong heading or not at all. Both the detailed and the plain variant should caption these filters correctly.

Both branches call DajKoment with a long positional list that is mostly blanks. The detailed branch fills KDrugo1 to KDrugo5, Pat, SifObj and KomercKako. The other branch passes blanks in those places. In both calls the run of empty strings between SifObj (or its blank) and the block that holds TipDokProd has one blank too many. Everything after that run, TipDokProd and, in the first branch, KomercKako, is therefore shifted one position right. This probably breaks the caption, and may no longer compile if DajKoment's parameter list is stricter than the call. Arguments before the run, such as Pat and SifObj, are placed correctly.

The fix is to drop one empty string from that run in each branch, so the trailing arguments move back by one. I'm keeping the positional style because the comment above the calls describes the argument slots by position. Named arguments would be sturdier, but this would be the only call that differs. Other callers of DajKoment probably need the same count checked. A test should build the caption for each branch with TipDokProd set, and for the detailed branch with KomercKako set. It should check that each value appears under its own label, and that Pat and SifObj stay where they were.